Some local variables in the tag-lookup code have meaningless names. One is a bare `v` that holds a parsed track number. Another is `dii2`, which holds a sub-item's info. Readers have to trace each one back to find out what it holds. These should get descriptive names so the logic reads plainly, with no change in behaviour.

In the method that fills tag info from the dictionary entries, the track number string goes through Int32.TryParse into a variable called `v`. That value is assigned to info.Track only when it is greater than zero. Further down, the loop over dii.SubItems casts each item's UserData to DliItemInfo and stores it in `dii2`. It then returns that item's ConvItem.Info as TagsInfo when ConvItem.OutFilePath equals convOutFilePath. Neither name says what it holds. `dii2` also reads like a second copy of `dii` rather than a sub-item's info. I rename them to `track` and `subItemInfo`. The same cleanup goes into the other files touched alongside: `exc2` becomes `ex`, `baseLines2` becomes `urls`, and `convertFormatName2` becomes `resourceName`.

This is rename only. The TryParse call, the `> 0` guard, the null check on ConvItem and the path comparison stay exactly as they are. The unguarded `as` cast also stays, so a null UserData behaves as before. I still need to check that neither new name collides with another local or parameter in the enclosing scope. Because behaviour does not change, no new test is needed. A successful build, plus the existing behaviour for zero or non-numeric track numbers and for matching sub-items, is enough.